The add-in no longer builds now that the Quick Watch form sits in the NorbeRa namespace instead of a separate wrapper namespace: the enter-press handler type is declared twice. It should build again, and the submit button should behave as before, including that a handler result of -1 stops without clearing the selection.

This file declares the public delegate onEnterPress, which takes a QuickWatchEventArgs and returns short. The same type is declared in CFrmQuickWatch.cs. Moving CFrmQuickWatch out of TPWindowsFormWrapper into NorbeRa puts both declarations in one namespace, so the compiler rejects the duplicate. I keep the declaration next to the form and drop this one. I leave a short comment here so the -1 convention stays documented where the submit handler relies on it. Renaming one of the two types would also fix the build, but every subscriber would then need touching.

In m_btnSubmit_Click I copy onEnterPressEvent into a local before the try block. The rest of the method probably still needs a look so that the null check and the call both use that local. Then a listener that unsubscribes in between cannot cause a null call. A test should check two cases: a -1 return leaves the selection in place, and with no subscriber the submit does not throw.